The drag-and-drop handlers that move units between groups or other targets each take the loop variable and cast it again with `as` to a second variable of the same type. This redundant cast makes the loops noisier than they need to be. The loops should iterate directly over the typed variable, with behaviour unchanged.

In both loops over unitList, the foreach already declares its variable as Professional.Unit, so the cast already happens there. Each loop then does `u as Professional.Unit` into a separate `unit`. That second cast can never change the type. It can only hand back the same reference or null, and a null element would have been null to begin with. I'll have the foreach declare `unit` directly and drop the extra line. The bodies already use `unit` throughout, so IsBallast, the group creation and the AddCoupler calls need no edits.

The related controls file has the same pattern with TreeNode in its tnSelected loop, so I'm cleaning that one up the same way, renaming the loop variable to tnN. No behaviour should change. Null entries are handled exactly as before, and the cast exception on a wrong element type still comes from the foreach cast. A drag-and-drop regression check, moving ballasts and couplers into a group, is enough.